The controller-disconnect handler in the PvP player chooser names its event argument `obj`, which says nothing about what it holds. Rename it to something descriptive so the kick logic reads clearly, while keeping the behaviour exactly as it is.

`OnControllerDisconnected` takes a `ControllerStatusChangedEventArgs` named `obj`. It reads `obj.controllerId` three times: twice to index `PlayerNetSpawner.hardwareController` when checking `activated` and `!isAI`, and once when passing it to `CompleteKickPlayer`. The guard also requires `!PlayerNetSpawner.isOnline` and `!gameStarted`. So a disconnect kicks only a human in a local session before the match starts, and the controller id doubles as the slot index. The name `obj` is a generic leftover that hides the fact that this is event-args data. I'm renaming it to `args`, which matches the type name without being long.

This is a local rename of a parameter inside one method. The method signature does not change and callers bind by delegate, so no subscription or other code needs to change. There is no behaviour change, so no new test is needed. An existing test of the disconnect-kick path should still pass unchanged.